The report-job dialog in the console no longer builds. The shared enumerations it uses for date ranges, range types, "previous" units, report formats and schedule days now follow ordinary .NET PascalCase naming, but this form still refers to the old upper-case member names. I want the dialog to compile against the current names and behave exactly as before: the same combo entries and labels, the same custom-range handling, and the same job settings produced from the form. Jobs already saved must keep loading and running, so nothing the user sees or stores may shift.

The dialog fills comboQuickRange with IntString items cast from ReportDateRange and fills PreviousCombo from PreviousType. Every change handler on the Previous and Range controls selects the Custom entry through WinFormFunctions.SelectIntString. HandleGreyItems treats the Custom value specially when it clears the radio buttons and when it validates start and end. The method that builds the job sets m_quickDateRange, m_rangeType, m_reportType and m_schedule from the controls. All of this is written with names like CUSTOM_RANGE, PREVIOUS_RANGE, NONE, EXCEL and MONDAY, and those names no longer exist on the enums, so the form fails to compile.

The fix is a straight rename at each use site. I don't want to add aliases or keep the old members on the enums. The other console code already uses the new names: InteractiveDlg fills its range combo with SinceBeginningOfHour through SinceBeginningOfYear, and WorkSureConsoleCommon.RangeStart, which ModifySQL calls, switches on the same members. Keeping two spellings would only leave this form out of step with the rest. For ReportDateRange, the old PREVIOUS_HOUR, PREVIOUS_DAY, PREVIOUS_WEEK and PREVIOUS_MONTH become SinceBeginningOfHour, SinceBeginningOfDay, SinceBeginningOf7Days and SinceBeginningOf30Days. THIS_DAY becomes SinceBeginningOfDay12Hour, THIS_WEEK through THIS_YEAR become the matching SinceBeginningOf names, and CUSTOM_RANGE becomes CustomRange. PreviousType becomes Hour, Days, Weeks, Months and Years. ReportDataType becomes None, PDF and Excel, and Days becomes None and Monday through Sunday. ReportDateRangeType becomes PreviousRange and CustomRange, and its NONE becomes QuickRange, which also describes the preset case better.

Some of the new names read oddly next to their labels. SinceBeginningOfHour sits under "Previous hour", and SinceBeginningOfDay12Hour under "Since beginning of day". The labels must not change, because they describe behaviour. ModifySQL maps SinceBeginningOfHour to "-1 hours" and SinceBeginningOfDay12Hour to "start of day", so the labels are accurate even where the member names are unclear. I keep the strings exactly as they are and map each old member to the new one that holds its position in that same ordered list InteractiveDlg uses.

The real risk is numeric values, not spelling. The combos store the values as ints, and InteractiveDlg selects its range from WorkSureConfiguration.InteractiveDataRange by int. Saved jobs probably persist m_quickDateRange, m_rangeType, m_reportType and m_schedule as numbers. I still need to check the enum definitions themselves. Each renamed member should keep its old value. QuickRange should take NONE's old value, and None on the two flag enums should still be zero, so that "|=" starting from None still gives PDF-only, Excel-only or both, and an empty schedule. If the order in ReportDateRange moved, old jobs would silently switch range.

Beyond this form, anything else in the project still using the upper-case names will break the same way. A full build is the quickest way to find those spots, whether in other dialogs, job execution or FigureOutQuickDateRange callers. Some comments here still say "NONE". They describe intent loosely and are worth a look for wording, but they don't affect behaviour.

A test should build a job from the dialog with a preset range and confirm that m_rangeType is QuickRange. With Custom plus rbPrevious checked it should be PreviousRange, and with the explicit start and end it should be CustomRange. Ticking no days should give Days.None, and checking PDF and Excel should give both flags. The test should also pin the integer values of the ReportDateRange and PreviousType members against known stored values, so that a later reorder fails loudly. Changing PreviousNo or any date picker should still select the Custom entry in comboQuickRange.